The table tools are missing from the ribbon. The "Protocol elements" tab only offers inserting tables and the MPI-530 group. The double-row, auto finger and auto symbol menus exist, but no button opens them, and their items do nothing when clicked. Users cannot copy, cut, paste, delete, duplicate, auto-fill, add remarks, export or open the meter-readings and schematic-data windows from the ribbon. Please add a "Table" group with these tools. Each tool should act on the table currently shown in the tested-object panel and do nothing when no table is shown. The option items in those menus should toggle and be remembered.

Today the "Protocol elements" tab holds two groups, groupTables and groupMPI530. The form already builds contextMenuDouble, contextMenuAutoFinger and contextMenuAutoSymbol. Their items have placeholder texts such as "doubleRow" or "contextMenuAutoFingerAutoEdit", and the double items also have tags, through which the texts are probably replaced at localisation time. But no ribbon button carries these menus, no item has a Click handler, and the option items are not set to CheckOnClick. The menus are dead weight, and the table operations have no ribbon entry point.

I will add a groupTableTools group titled "Table" between groupTables and groupMPI530. There are twelve buttons, so six KryptonRibbonGroupLines containers of two buttons each keep the group compact next to the gallery; triples would take far more width. Every button gets a Tag equal to its name, like the existing items, so the same translation mechanism can pick them up. The English TextLine1 values such as "Copy", "Remark" and "Meter readings" serve as defaults.

The button types follow what each tool does. Double has no sensible default action because the user must choose between once, many, to the end or many at the end. It is a DropDown that only opens contextMenuDouble. Auto finger is also a DropDown, since its menu holds only switches. Auto symbol has a real action of its own plus an enable switch, so it is a Split button: the main part fires buttonAutoSymbol_Click and the arrow opens contextMenuAutoSymbol. The remaining buttons are plain buttons with Click handlers.

The handlers go into a new partial of MainFormClass rather than into the designer file. They all resolve the target through one property that casts kontrolkaChild.oknoDziecka to mainObiectBadania and returns its active table, or null. Every tool then returns early when no table is shown, instead of each handler guessing what the child window is. The four double items share one helper that takes a count and an at-end flag and passes the two check options, contexDoubleRowAsNewRow and contextDoubleRowOnlyEmptyCell, into DoubleRow. The "many" variants ask for a count, and a cancelled prompt yields 0, which must do nothing. The three auto-finger switches share autoFinger_Click. The two auto-symbol enable items, one in each menu, share autoSymbolEnable_Click and have to stay in step. When the form loads, all switches are read back from userProgramSetting, with auto symbol defaulting to enabled. The handlers probably write the values back so they persist. I still need to check that mainObiectBadania actually exposes the active table, and that parentTableForm has the clipboard, delete, export and DoubleRow members these handlers call.

Edge cases: every button pressed while another panel or no table page is shown must be a no-op, not an exception. Double with rows selected near the end must not lose data when "as new row" is off and it writes over the rows below. "Only empty cells" must leave filled cells untouched. If either auto-symbol item is toggled, the other must show the same state after the handler runs.

Tests should drive parentTableForm directly on a protocol table, for example an R08 form filled with known symbols. They should check that the symbol column comes out in the expected order after doubling once, doubling several times, and doubling at the end. They should cover both the new-row and overwrite modes, and the only-empty-cells option. They should also cover copy, cut and paste round trips on whole selected rows, deleting rows, and moving and renumbering rows.